Several search tests each repeat the same boilerplate. They subscribe a flag handler to DidFinishAllSearchDevices, start a search, wait on the flag and unsubscribe. This duplication is error-prone and clutters the tests. I want every test to start a search and wait for it to finish in one uniform way.

Right now this test sets a local `finished` flag through an EventHandler on MP_SearchManager's DidFinishAllSearchDevices. It calls StartSelectSearch, asserts TestHost.WaitFor on the flag, then detaches the handler. The Find helper in another test file does the same thing, and it also resets the flag by hand between unicast searches. That copy-paste is the real issue, because each copy has to get the subscribe, reset and unsubscribe order right. If an assert fails before the unsubscribe, the handler stays attached to the shared singleton.

I'll route both call sites through a shared SearchTests.Search helper. It takes the action that starts the search and returns whether completion was observed, which the caller asserts. This file then no longer needs `using System`, since EventHandler was its only use here. Checks on FoundDevices stay the same. The helper needs a look to confirm it handles subscription and cleanup for each call, so the repeated unicast searches in Find still see a fresh completion.